The CRM services throw CustomerException with bare numeric error codes, such as 401, 424, 425, 428 and 429. A reader cannot tell what a failure means without looking the number up elsewhere. The codes are also easy to mistype, and nothing links two uses of the same condition. The throw sites, starting with this card-balance-change service, should name the error they raise. The codes callers receive and the messages they see must not change.

In this service the guard clauses throw numeric codes. A wrong password throws 428. An existing change flow throws 429 when opSourceType is "7". A missing card throws 401, in two separate lookups. A failed network-control insert in the locking helper throws 425. The same numbers recur across the other CRM services: 401 for member-not-found, 424 for an account that changed underneath a batch update, 417 for an existing POS flow. MessageHelper already looks like the central place for error identifiers, so each literal should become the matching named member: ERROR_FPASSWORD, ERROR_ORDEREXIST, ERROR_MEMBERNOTFOUND and ERROR_CARDLOCKED. I am not adding a new enum or changing how CustomerException is constructed. That keeps the change mechanical and leaves behaviour alone, provided each MessageHelper member resolves to the old number, which I still need to confirm.

The second string argument stays as it is where it exists, whether "" or a key like "ERROR_MEMBERNOTFOUND", and only the code moves to a name. The same substitution has to go through the sibling services for 302, 417, 419, 423, 424, 426, 427 and 430, so that no bare literal is left. A test should assert that each path still reports the same numeric code: wrong password, duplicate flow with opSourceType "7", missing card, and a failed card lock. That way a mismatched constant shows up.